Pressing Enter in the Sisi box does nothing useful today. The trace redraw is unimplemented, so a user who corrects the detected component sides (e.g. "kiri=VIN_MAIN; kanan=?") cannot re-trace. The corrected sides should be remembered for that component and the trace redrawn. An emptied box should bring back automatic detection.

Right now `TracePanel.Redraw()` takes no arguments and just throws, yet the Sisi box's Enter handler calls it. The panel also never learns what the user typed. I want Redraw to take the sides text so MainForm can pass `_sidesQ.Text`, and I'll update that handler to match. If no component is showing (`_cur` is null), there is nothing to redraw. In netlist/board mode (`!_pdfMode`) sides don't apply, so I simply re-run `ShowComp` without pushing history.

In PDF mode I store the corrections with `Db.SetTreeFixes` under the key "KOMP:"+component, which `ShowCompPdf` probably reads back, then re-run `ShowCompPdf` with push false. I'm storing them rather than routing through `ShowCompNets`, so the fix sticks on later traces and "?" sides still get detected.

Parsing is: split on ';', trim, strip a trailing '?' and then '=', remove spaces, and drop empties. "kanan=?" therefore becomes "kanan", an empty box becomes an empty list, and the empty list clears the fix so detection runs again.

A test should type "kanan=?", redraw, and check that the right side shows an unlabeled wire and that TreeFixes contains ("KOMP:R12","kanan",1).